The PDF writer bindings register and look up their Java classes under "peldavel/android/pdfwriter", but the Java library defines them under the crl.android.pdfwriter package. Class lookups from managed code fail at run time. The bindings need to resolve the real Java classes.

PDFDocument is registered with DoNotGenerateAcw=true, so no wrapper is generated for it and it relies on a class that already exists in the Java library. Its Register attribute and its class_ref both use "peldavel/android/pdfwriter/PDFDocument". The method and constructor signatures elsewhere already refer to "Lcrl/android/pdfwriter/...", so the JNI package name is probably wrong only in the class registrations. The fix is to point both the Register attribute and the FindClass call at "crl/android/pdfwriter/PDFDocument". Renaming the Java package instead would break the existing signatures and the library itself.

The managed namespace Peldavel.Android.Pdfwriter stays as it is, so callers see no change. The two strings must stay identical, because lookups fail when they differ. Pages, XObjectImage, Body, Page and the Metadata.xml XPath comments need the same correction. Any remaining bound classes still need checking. A test should construct a PDFDocument and confirm that class_ref resolves without throwing.